The connected face set entity does not plug into the shared serialization and geometry framework the way the other geometry entities do. Its JSON, STEP, XML, duplication, step-numbering and brep-geometry overrides use their own one-off names, so they do not line up with the common hooks the sibling classes use. Its STEP output for the face list is also malformed: it writes a labelled "CfsFaces=(...);" fragment built from each face's ToString instead of a plain list of "#id" references. Files written from such models are not valid STEP and cannot be read back.

Right now the face set class holds its faces in CfsFaces. Its overrides are named ReadJSON, ParseStepFaces, ReadXmlFaces, AppendXmlFaces, DuplicateCheck, ResolveStepId and CreateGeometryBase. The sibling classes I am aligning at the same time (the face bound, the shell-based surface model and the face-based surface model) are moving to parseJObject, ParseStep, ReadXml, WriteXml, DuplicateWorker, GetStepNumber and the GenerateGeometry family. This class needs to follow the same convention. If it doesn't, the database's generic read, write, duplicate and numbering passes probably won't reach this class's logic, or the class will no longer override anything once the base names settle. I'll check the base class to confirm each target signature matches exactly.

The STEP attribute string is a real bug, not just naming. BuildStringSTEP currently emits "CfsFaces=(" followed by each face's ToString and a closing ");". That is not STEP syntax, and ToString is not a step reference. The list has to be "(" plus the faces joined as "#" and StepId, separated by commas, plus ")". That is the same shape the face-based surface model and the shell model already use for their lists. The face bound has a related problem on its side: it opens a "(" that it never closes. So its attribute text becomes just the bound link and the orientation flag.

I'm renaming rather than adding thin forwarding wrappers under the new names. Forwarders would leave two spellings of every hook and invite drift. Plain renames keep the bodies intact: JSON still goes to ParseArray on "CfsFaces", STEP parsing still uses StripListLink and looks every id up in parsed, XML still reads and writes a "CfsFaces" child element, and GetStepNumber still resolves through the last face. The duplicate hook also changes shape. It becomes a protected DuplicateWorker returning IfcRepresentationItem instead of an internal BaseClassIfc-returning method. That matches the face bound, and the body that checks CommonGeometry, StyledByItem and LayerAssignment and then falls through to null needs no change.

Edge cases. An empty face set still returns "" from BuildStringSTEP, because that branch is left as it is. Whether an empty list should really be written as "()" is worth a separate look, not a quiet change here. STEP parsing still throws if a referenced face id is missing from parsed, and GetStepNumber with no faces falls back to the set's own StepId. Every base call inside the renamed methods must move too, for example base.ReadXml and base.WriteXml. Any subclass or caller that still uses the old names, such as the closed and open shell variants, will need the same renames.

Tests should pin down the exact STEP text for a set of two faces, which must be a parenthesised, comma-separated list of "#" references with no attribute label or trailing semicolon. They should also cover a write-then-read STEP round trip that restores the same faces in order, plus matching JSON and XML round trips. A further check should confirm that duplicating with CommonGeometry still goes through the renamed worker.